Some bounty targets are resolved to a null display name. This happens when no lang key or prefix lookup matches and the pretty-formatter also returns nothing. Null then gets cached and shown, and the picker lists blank entries. Every target should always get a readable name, at least its raw code.

Right now the target name resolver tries a chain of lookups. These are the collectible lang-key lookup, the prefix lookup and the prefix lookup with fallback, plus the plural variants in the second branch. As its last step it calls TargetCode on the prefix or code. The chain can end up null when TargetCode returns null, and the other call site does not guard against that either. That null is then stored in _targetNameCache and returned, and callers probably show an empty label. I also want the cached value itself to be non-null, so I'll add the raw code as one last fallback after TargetCode in both branches. I'll do that instead of making TargetCode never return null, because other callers may rely on its null to mean "not formattable".

The picker code that builds names from matches with Pretty.TargetCode needs the same fallback to each match's own code. Tests should check that an unknown code with no lang entry resolves to the code itself, in both the prefix and the plural branch, and that the cached entry is not null.